Saved settings and player data live as JSON files under the persistent data folder. If one of them is corrupt, truncated, locked, or contains just "null", loading throws or hands back null, and the game can fail at startup. A bad file should instead be logged and treated like a missing one, so the type's defaults apply. The services that use these files also need a simple way to check whether a file exists and to delete it.

Today ReadData returns new T() only when the file is absent. Otherwise it calls JsonConvert.DeserializeObject on File.ReadAllText with nothing around it. A malformed file raises a JsonException, and a locked or unreadable one raises an IOException or UnauthorizedAccessException, all of which propagate to whatever is loading settings. A file whose content is the JSON literal null deserializes to null, which callers probably don't expect. I'll wrap the read and deserialize in a try block and filter the catch to those three exception types, so real bugs elsewhere still surface. I'll log the path and message with Debug.LogError and fall through to new T(). A null result also falls through to the defaults. I don't want a bare catch-all here, because it would hide programming errors. The class summary needs to say "missing or unreadable".

I'll also add protected Exists and Delete helpers that build on FilePath. Delete does nothing when the file is absent. That lets subclasses manage save files without repeating the path logic. PlayerManager's levelToLoad reads player.json directly and still needs a look, since it isn't covered by this fallback. Tests should pin down three things: garbage JSON yields defaults, a null-literal file yields defaults, and saved values survive a restart.